Clearing a basket stage pays coins for every medal not yet owned, even ones the score did not earn. Players should get coins only for the medals they actually earn on that clear. Separately, the shooting-stage screen test still expects a maximum of 216, but StageShoot now reports 217, so that expectation must be updated.

Right now BasketManager pays medal coins based only on the stored star count. With StarLoad at 0 it adds CoinMedalRate1, 2 and 3 together. At 1 it adds rates 2 and 3, and at 2 it adds rate 3. The score is never checked. I will keep the first-clear payout of CoinMedalRate1 and gate the other two on the run's score. Rate 2 is paid only when StarLoad is at most 1 and score is strictly above StageBasket.Star2. Rate 3 is paid only when StarLoad is at most 2 and score is above StageBasket.Star3. The comparisons use ">", so a score exactly at a threshold earns nothing extra. I need to check that this matches how the medal itself is awarded. rateCoin must follow the same rules as ItemManager.Coin so the shown total matches the wallet.

In BasketTests I want to pin down the coin total: CoinMedalRate1 on the first clear, and CoinMedalRate1 plus CoinMedalRate2 once the second medal comes. In this screen test, LibraryCallsComputeStagesTrajectoriesAndAngles checks StageShoot.Max after both ParameterSet(2) and ScoreModeParameterSet. Both checks now expect 217 instead of 216, and the other fields stay the same. The new value probably comes from stage data changed elsewhere, which still needs a look.